In the rocket's targeting code, the result of the nearest-enemy lookup is held in a variable called `pool`. It is actually the closest enemy object, not a pool. Similar misleading local names show up across the attack and enemy scripts. The names should say what the values hold, so the targeting logic reads correctly and is easier to maintain.

In PlayerRocket, when `_target` is null, the rocket asks `Singleton<EnemyPool>.Instance.FindClosest` for the nearest enemy and stores the result in `pool`. It then checks `CompareTag(GameTag.BossTag)`. Non-boss enemies are aimed at their first child. Bosses supply a transform through `BossBase.GetClosestTran`. The name `pool` suggests the EnemyPool itself, so `pool.transform.GetChild(0)` reads as though it reaches into the pool. Renaming it to `closest` fixes that. I'm keeping the behaviour identical: same null check, same tag test, same child index and boss lookup.

This is a pure rename, so any test only needs to confirm that targeting behaves as before. A non-boss gets child 0, and a boss gets the transform `GetClosestTran` returns. I'm doing the same cleanup in sibling scripts: `enemyBase` holding an `EnemyTriggerDam` becomes `triggerDam`, and the ref parameter `_time` becomes `attackTime`. In each case I need to update every use of the name and any comments that mention it.